When the single combined managed-capacity history file exists, RefreshData ignores the per-workload files, which is intended. But the list itself is never cleared or refilled in that case, so callers keep seeing whatever the previous refresh produced. A refresh should always rebuild the list from the data it just read, including data from the combined file, so that displayed capacity values are current.

Right now the clear, sort and add block sits inside the enclosing scope that is probably the per-workload branch, after the switch over workload types. The comment over the File.Exists(fcmSnapinManagedCapacityFileNonDr) check says it plainly: when the combined file is present, the list is neither cleared nor refilled. Whatever that branch loads into dpLCombinedAndAveraged is therefore thrown away, and the collection still holds the previous result. I could copy the clear-and-fill loop into the combined-file branch. The simpler fix is to close the branch earlier and run the rebuild once after both paths, since both already feed dpLCombinedAndAveraged. The WorkloadType mapping (Constants.Combined when combine is set, otherwise ent.WorkloadType) and Computer = Environment.MachineName stay as they are. I also fix the comment so it no longer describes the skipped refill.

Exceptions still matter. Clear happens only after loading finishes, so a failure while reading either source goes to the catch and leaves the old contents in place, and the existing comment about that stays accurate. The test extends the existing case. After a first refresh gives 3.0, 3.0, it writes a ManagedCapacity.xml history with a single 2024-01-05 value of 6 and refreshes again. The assertion is that the list now holds exactly that one value, not the stale entries and not entries appended to them.